In several of the PtzControllerV4 dialogs, label text gets cut off at the bottom. This shows up in the axis configuration grid, with its header labels Axis, Start position (%), Top speed (%) and Speed mode and the row labels X, Y, RX, RY, R (zoom) and U (focus). It is most visible at larger font sizes or higher display scaling, where descenders and parts of glyphs disappear. The labels should show their full text without clipping, consistently across all dialogs, without moving them or changing their widths, so the forms stay readable on typical user setups.

The labels in this form have fixed pixel sizes. The column headers lblHeadAxis, lblHeadStart, lblHeadTopSpeed and lblHeadSpeed are 105 wide, and the row labels lblAxisX through lblAxisU are 85 wide. All of them are 13 pixels tall. That height is the classic designer default for an 8.25pt font at 96 DPI. These labels do not set AutoSize, so the height stays fixed and any extra glyph height gets cut off.

The cause is a label box that is too short for the rendered text. When the font is a bit larger, or when scaling or text rendering adds vertical padding, 13 pixels can't fit a full line. Descenders in "Speed mode", "Top speed (%)" and "(focus)" are the first to go. The widths look fine for the text, so only the height needs to change.

Other designer files in the project have the same issue. The function-mapping grid (lblHeadFunction, lblPan, lblTilt, lblZoom and others), the prompt dialog, the registration dialog, the settings form with its port and player path, the message form, and the AutoScan track editor all carry 13-pixel label heights. I'm raising all of them to 17 in one pass so the dialogs look the same. Seventeen leaves room for descenders while still fitting the 28-pixel row spacing in this form, where rows sit at Y=38, 66, 94, 122, 150 and 178. Label locations stay the same, so nothing overlaps the next row. The header row at Y=12 grows to end at Y=29, which is still above the first data row at 38.

I considered switching these labels to AutoSize, which some other dialogs already use. I decided against it here. In a grid, fixed widths keep the columns aligned, and AutoSize would let each header pick its own width, which could misalign them or push them into the next column. Setting AutoSize also wouldn't help the labels that already have it: their designer sizes are just stored values, and they still need updating so the designer stays in sync. Changing the form's font or AutoScaleMode would affect every control and is a much bigger change than this problem calls for. So the smallest consistent fix is to give each label a taller fixed height.

For edge cases, I need to check that the taller labels don't cover the numeric up-downs that sit to their right in the same row. Those controls begin at different X positions, so vertical growth alone shouldn't create overlap, but I should confirm it visually at 100% and 125% scaling. I should also confirm that click targets and tab order don't change. Tab order shouldn't be affected, since labels can't take focus and no TabIndex values change.

Testing here is mostly visual. Each affected dialog should open with every label fully readable, including descenders, at the default font and at higher DPI. A quick check is that no label's bottom edge reaches the top of the next row's controls. Any automated layout check should verify label heights and that the bounds don't intersect neighbouring controls.